The attributes on the `MetadataSetType` class are split over two bracketed lists: `GeneratedCode` sits alone and the rest come after it. Other classes in the file probably use a single list. This makes them harder to compare and diff. Merge all of them into one list, keeping serialization behavior unchanged.

Right now `MetadataSetType` has two attribute sections. The first holds only `GeneratedCode("xsd", "2.0.50727.3038")`. The second holds `Serializable`, `DebuggerStepThrough`, `DesignerCategory("code")`, `XmlType` with the genericmetadata namespace, and `XmlRoot("MetadataSet", ...)` with the same namespace and `IsNullable=false`. C# treats the two forms the same. Attribute order and the split into sections have no effect on reflection results or on `XmlSerializer`. So this is purely about layout, and putting them together in one section puts the class in the single-list form that the other classes in the file probably use.

I'll put `GeneratedCode` first in the combined list, so the order reads the same as it does now. Every argument must stay exactly as it is, especially the namespace strings and the root name "MetadataSet". Any slip there would break serialization without any error. I'm not changing anything else in the class. For testing, a serialize/deserialize round trip of a `MetadataSetType` should still produce a `MetadataSet` root element in the genericmetadata namespace. Compiling will show whether any attribute is duplicated.